When a clan wins a war, its reward never reaches the player. Today the clan's carrier only opens its decks as the cleaner clears them and colours its hull as friend or enemy. Nothing on it shows the unused war reward or lets the player collect it. We want helicopters to fly the reward to the player's own clan's carrier, one helicopter for each resource. Tapping a helicopter should unload its cargo into the clan's bank. New rewards should arrive while the player is on the carrier, without leaving and coming back. Enemy carriers should get no helicopters.

Today SetClanData stores the clan data. It compares the own clan from _dataCenter.ClanManager with the given clan and calls MarkAsEnemy with whether either is null or the ids differ. That is the only thing it does with the ownership test. The view has no link to the clan's reward at all, so a won war's unusedReward sits unseen. The test for the enemy carrier attack now expects a PickupView helicopter to slow down over the carrier. A tap on it should move the reward's gold into the clan's resources.

I turn the enemy condition into a positive `own` flag and pass its negation to MarkAsEnemy, so the enemy behaviour stays exactly as it was. Only when `own` is true do I keep the own clan, build a CargocoptersManager from the data center and a serialized EffectsController, and subscribe to unusedRewardChanged. Then I call TryGetTribute once right away, so a reward that is already waiting arrives as the carrier loads. The handler just calls TryGetTribute again. It ignores the dictionary it is given and probably leaves it to the manager to read the current reward. I reuse the existing cargocopter machinery instead of writing helicopter logic in the view. That keeps this view about the carrier itself and probably matches how tribute is brought elsewhere.

Cleanup goes in the existing OnDestroy, next to the cleaner's unsubscribe. It is guarded by _cargocopters being non-null, which is only true for the own carrier. There it unsubscribes from the clan and disposes the manager, so no event handler outlives the view. One edge case remains: SetClanData being called twice for the own clan would create a second manager and double-subscribe. I expect it is called once per carrier, but that still needs a look. The _effectsController field has to be assigned on the carrier prefab, and the new usings are needed for Dictionary, CargocoptersManager and EffectsController.

The test should pin down the full flow. An enemy leader donates gold. The war reaches secondPeriod while the player is on the carrier. A helicopter arrives and slows down. The client's unusedReward matches the server's. Tapping the helicopter adds that gold to the clan's bank.